The test classes that share the server fixture each keep their own private copies of the same small helpers. One helper writes a named file with given bytes into a fresh temporary folder, and another looks up a role's id and creates the role when the server lacks it. The copies have already drifted: one version of the file helper always writes fixed bytes, and the other takes the bytes as an argument. I want one shared version that every test class uses, so the SDK job tests, client tests and services tests behave the same and new tests don't add another copy.

At present the SDK job test class has a private static `NewFile(name, bytes)`. It makes a temporary subdirectory, writes the bytes to a file of that name inside it, and returns the path. The client tests hold a near twin, `NewFile(name)`, that always writes three fixed bytes. Next to it is a private `RoleId` that searches roles by name and adds the role if the search finds nothing. The services tests call `NewFile` and `RoleId` in the same way, so they probably depend on their own copies or something similar, and I still need to check that. All of these classes take the same `ServerFixture` through `IClassFixture`, so the fixture is the obvious single home.

I plan to put static `NewFile(string, byte[])` and `RoleId(ToolsApi, string)` on `ServerFixture`, with short summaries, and add the `using` lines for the DTO and roles namespaces they need. I choose static members over instance members because neither helper touches the running server's state: `RoleId` gets the api passed in, and `NewFile` only touches the file system. I considered a separate static helper class. The fixture is already what every test has in hand, though, so a new type would only add a name to remember. While I'm in the fixture I'll also pull the token exchange out of `SignedInApi` into `AccessToken(email)`, so a test can get a bearer token without building a `ToolsApi`.

In the SDK job tests this means deleting the private helper and calling `ServerFixture.NewFile` for the icon and for every uploaded package, including the 5000-byte package in the download-with-progress test. Its content has to stay exactly the same, because that test checks what comes back. The client tests lose both private helpers. Their calls now pass bytes explicitly, keeping the old `[1, 2, 3]` for the version packages. The icon gets `[1]`, which should not matter since nothing there reads the icon back, but I'll confirm that.

Each call still gets its own temporary folder, so two tests that use the same file name, such as "i.png" in several classes, don't collide even when they run in parallel. `RoleId` keeps its find-or-create behaviour. It matches on the first search result, so a role whose name contains the search text could be returned before the exact one. That is the same as before and isn't part of this cleanup.

No new test is needed for the helpers themselves. The existing upload, download and role-granting tests cover them. What has to hold is that those tests still pass unchanged, and in particular that the downloaded package in the versions test still matches the uploaded bytes.